The file-list model is hard to read because it is cluttered with noise that adds nothing. Nearly every formatting call wraps its arguments in explicit object casts. Some type checks go through an intermediate object cast. A couple of small helpers assign to a temporary only to return it. Related classes have the same kind of clutter.

I want this code tidied so it reads like ordinary hand-written C#. Every log line, error message, script error report and launched process must behave exactly as it does today. Future changes to this busy class should be easier to review without the casts hiding the real arguments.

Right now the model formats almost every message through string.Format or StringUtil.Format with each argument spelled out as an explicit object cast. This covers the view-state log in the state setter, the "open folder" Process.Start arguments, the oversized-file message that reports size divided by 1024, the tool-argument placeholder substitution using index + 1, the verification pass logging item sizes and timestamps, the RunScript line-number errors and the argument-count errors in the command parser. The virtual-item paths also cast item to object before casting or as-testing it to ArchiveItem or ReferenceEntry. Unquote reassigns its parameter and then returns it, and ResolveKind reassigns its parameter and then passes it straight to GetNode. None of this changes behaviour; it only makes each line longer and hides which arguments matter.

The plan is mechanical. I drop the object casts so boxing happens implicitly, and cast item directly to ArchiveItem and ReferenceEntry. I collapse Unquote and ResolveKind into single return expressions. The same pass goes through the neighbouring classes: negated comparisons against false, redundant float casts, fully qualified nested enum names, ternaries that become the null-coalescing operator, and temporaries used once. I keep it as a readability pass and do not restructure anything, because mixing real logic changes into this would defeat the point of making later reviews easier.

The one cast I deliberately keep is the int cast on state in the view-state log. Only the object wrapper around it goes. If I dropped the int conversion, the enum's name would be formatted instead of its number and the log text would change. The index + 1 arguments still need their parentheses-free form to evaluate as an integer sum, which they do because the plus is inside a method argument, not string concatenation. The Counter values verified, missing and changed are still passed as objects and formatted through ToString, exactly as before.

Two things need a check rather than an assumption. First, the direct casts from item to ArchiveItem and the as-test to ReferenceEntry only compile if the static type of item is related to those types. The intermediate object cast may have been masking an unrelated-type conversion, so the build has to confirm it. Second, StringUtil.Format probably takes a params object array, in which case passing 2 and parts.Length directly is identical. If it has a generic or typed overload, removing the casts could select a different overload, so I need to look at its signatures. For string.Format, the one-, two- and three-argument calls bind to the object overloads just as before.

Edge cases are few. Unquote and ResolveKind still behave the same way on a null argument, since Trim is called on the same value. The exception path that logs item.FullPath and then opens the folder is untouched apart from the format call. The size-divided-by-1024 argument stays a long division.

For tests, I would pin down exact output text where it is cheap. RunScript on a script with a bad second line should report the error prefixed with line number 2, both for a parse error and for a thrown exception. The view-state log should contain the numeric state value. A command with too few arguments should produce the argument-count message with 2 and the actual count. Beyond that, a clean build and the existing suite passing unchanged are the main guarantee.